The legal entity insert page does not save addresses reliably. If the address is given by lot number (helyrajzi szám) instead of house number, the save skips the address block and the address is never written. If a house-number address is entered without choosing a street or street type from the popups, the save throws an error instead of storing the address with those parts blank. The page can also mix up address editing state between users working at the same time. Both kinds of address should save correctly, and each user's editing state should stay separate.

The save handler calls JogiSzemelyekIFC.Save_Main() and then handles the address only when CimKozterPopupButtons.IDErtek.Text is not "0". For a lot-number address, chosen through DDDBHSzVHRSz, no street is picked, so the street ID stays "0" and the whole block that handles TelephelyCimData.TelephelyDataTable is skipped. I'll let that block also run when DDDBHSzVHRSz.SelectedValue is not "0". That is the house-number-or-lot selector, so a lot-number entry now counts as a real address. I'm not adding a separate save path for lot numbers, because the row-building code already branches on that selector.

Inside the house-number branch, KozterID and KoztJellegeID are filled with Convert.ToInt32 on the popup ID text. When the popup was never used and the text is empty, the condition passes, since "" is not "0", and Convert.ToInt32("") throws. I'll check for an empty string and store DBNull.Value in that case, and keep the conversion otherwise. The name columns and the composed Cim text stay as they are. I should check that the TelephelyCimData columns accept nulls, and that text which is neither empty nor numeric cannot reach this code, because it would still throw.

cimMutato and ujCim are declared static, so one value is shared by every request in the application. Two users editing addresses at once would overwrite each other's pointer and new-address flag. The page already writes cimMutato into Session under UniqCode + "cimMutato", so making both plain instance fields fits that design. I still need to confirm that Page_Load or the postback path reads cimMutato back from Session, and that ujCim is kept in a similar way. If it isn't, an instance field would reset on every postback and break editing of an existing address.

Tests should cover saving a lot-number address and seeing its row written, saving a house-number address with empty street and street-type IDs without an exception and with nulls in those columns, and saving a normal address with both IDs present, which should behave as it does now. A check with two sessions open at once should show that one session's address index does not change the other's.